The context menu code in the Windows components has built up using directives that nothing in the file references anymore, including namespaces for Ifc, imaging and technical-point user controls, Gnss point-cloud operations, and two reference-station proxy aliases. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Trim the imports to what is actually used, with no change in behaviour.

This file in the ContextMenu namespace imports several namespaces it probably does not use: Alrinor.Sprout.Dom.Ifc, Windows.Services, the IMaging and TechnicalPoints user controls, the Gnss Windows user controls, Operations.Gnss.Pcl and Contracts.Gnss. It also declares aliases for LongReferenceStationAccesProxy and ShortReferenceStationAccesProxy that point back to Service.Clients, which is imported in full anyway. I am doing the same cleanup across the sibling context-menu files, so this one should match. I am only dropping directives. The remaining imports, such as Geometry, Contracts.CommandParameters and ViewModels, stay as they are.

The main risk is a type that only resolves through one of these namespaces, or that needs an alias to settle an ambiguity. The proxy aliases may exist for that reason, so I want to check that no other imported namespace also defines a type with either proxy name. Extension methods matter too, since removing their namespace either breaks the call or silently changes which overload binds. The compiler is the real check here: a clean build with no new ambiguity errors and unchanged context menu behaviour is what I need to confirm. No new test is needed beyond the existing ones passing.